In the jackpot screen, stepping the weapon line panel snaps it sideways to a different panel's horizontal position instead of keeping its own. Also, the lowest quality tier is labelled "Battle-Scarred" with a hyphen, but it should read "Battle Scarred" so it matches the intended naming.

The method that moves panelLineWeapon builds its new anchored position from two parts. The y value comes from lerping panelLineWeapon's own y toward that y plus 31f. The x value, though, is read from panel.anchoredPosition.x, which is a different RectTransform. So every step copies panel's horizontal offset onto panelLineWeapon. If the two panels differ in x, the line jumps sideways. The fix is to read x from panelLineWeapon itself, so only y changes. I considered caching the x once, but reading it live is simpler and stays correct if the panel is ever moved horizontally on purpose.

Separately, in the quality switch, case 10 assigns Price10 and sets qualityName to "Battle-Scarred". The wanted label is "Battle Scarred". That string probably also has to match text or lookups elsewhere, which still needs a check. A test should confirm that panelLineWeapon's x stays the same across a step, and that quality 10 yields "Battle Scarred".